Serial reading has three faults. Opening a port reports invalid parameters even when a retry succeeds. Any run type other than 'R' can fail on the func 2 read path because its line buffer was never allocated. When a received block is only partly converted, the leftover bytes are queued from the wrong offset. Opens should report their real result and leftover data should be kept intact.

In the open routine, the retry loop breaks once resp is SerialDeviceResponse.PortOpen. Control then falls through to return SerialDeviceResponse.InvalidParameters, so callers never see a successful open or the last real error. Returning resp right after the loop fixes that and leaves the InvalidParameters return for the path that skips the loop. The gtempchardata allocation only happens when gruntype is 'R'. The func 2 read path writes into that buffer for every run type, so I am dropping the run-type condition and keeping the null check. That way an existing buffer is not replaced.

The partial-conversion branch bumps tempcount by one and then offsets the copy back by one. As a result, the copy starts at the old tempcount, not at the count of bytes actually consumed, and lenNotCvt is computed against a different base than bufFirst's length. Setting tempcount to bytesUsed and copying from there with length bytebuf.Length - bytesUsed makes the two agree. The trailing-line-feed filter stays as it is. Tests should check that a successful retry returns PortOpen, that a non-'R' run can read without a null buffer, and that a split block requeues exactly the unconsumed bytes, including a lone trailing LF that gets dropped.